The trigger editors in AutoMate.Triggers.Stock.UI.Editors get their localized strings through using-aliases with odd, shouty names. The WMI editor uses __TNS__WMI__, the SharePoint editor uses __TNS__SharePoint__, and the Event Log editor uses __TNS__EVENT__. These names are hard to read and stand out from the rest of the code. Each editor has a different one, so a validation line never looks the same from one editor to the next. I'd like each editor to refer to its resource class in the same short, ordinary way. The messages shown to users and the validation behavior must not change.

Right now the WMI editor brings in global::AutoMate.Resources.Triggers.WMI.R under the alias __TNS__WMI__. It uses that alias for every validation message. In the validating handler these are ErrorWMIMissingWQL, ErrorWMIMissingNamespace, ErrorWMIMissingMachine, ErrorWMIMissingUsername, ErrorWMIMissingInterval and ErrorWMIBadInterval. The later block that checks remote settings before filling in userinfo uses the alias again for the machine and username messages. The SharePoint and Event Log editors follow the same pattern, each with its own prefixed alias. Nothing is wrong at runtime. The problem is that the names are unclear and inconsistent, and they make the validation calls long and noisy.

The fix I'm choosing is to rename the alias in each file to R. The target class is already called R, so the alias just reuses the name readers expect. Every editor's validation code will then read R.ErrorSomething. I considered importing the namespace with a plain using directive and writing R directly. I decided against it because each of these files also imports AutoMate.Resources.Triggers.Base. If that namespace has an R of its own too, a bare R would be ambiguous. The alias fixes R to one exact global:: path, and that avoids the question. Fully qualifying each use would work, but it would make the lines even longer, so I'm not doing that either.

The main edge case is a name collision inside the file. Because R becomes an alias, it can clash with an R visible at file scope, or be hidden by an R declared closer in. Before I rename, I need to check that none of these editors declares a member, local or nested type called R. I also need to check that nothing else they import brings in an R that the compiler could mix up with the alias. Each file's alias should keep pointing at its own resource namespace: WMI, SharePoint or EventLog. Only the spelling changes. Every old-alias reference in a file has to switch in the same step, or that file won't compile. That includes both validation sites in the WMI editor.

Besides the WMI editor, I'm changing the SharePoint editor, which has four references including the ValidatePlain call. I'm also changing the Event Log editor, which has four validation messages plus TriggersEventGeneralAllSources, used in the constructor and when rebuilding the sources list. It's probably worth searching for other editors that use the same __TNS__ style, so they get renamed too and nothing inconsistent is left behind.

This is a rename only, so the test is compiling plus the existing behavior. Each editor should build with no ambiguity errors. A validation test should still get the same message strings, for example the WMI interval failing with the bad-interval message when the input won't parse after trimming. The Event Log source list should still begin with the all-sources entry, and that entry should still be selected when the editor starts.